The update dialog has several problems. When it loads the customer XML at startup, the background initialization reads the proxy settings straight from the form's controls on a worker thread. When an installation fails, the temporary copy of the installer log is written to the current directory, which may not be writable. The support mail's SMTP password is built into the code, so changing it requires a new build. The mail message and SMTP client are never released. The startup load should take its proxy settings safely, the log copy should go somewhere writable, the password should come from configuration, and the mail objects should be released after sending.

At startup the form calls bwInitialize.RunWorkerAsync with no argument. The DoWork handler reads "Kunde" from V6ConfigReader and calls LoadKundenXml, which calls GetProxyInfo itself. GetProxyInfo reads the proxy boxes, so on this path WinForms controls are touched from the worker thread. The other caller, around the CustomBackgroundContext(this) block, probably already runs on the UI thread. I want GetProxyInfo to run once, on the UI thread, at the point where the worker starts. Its result goes in as e.Argument, and LoadKundenXml receives a ProxyInfo parameter instead of fetching it. The second caller then passes this.GetProxyInfo() explicitly. I prefer this to marshalling with Invoke from inside the worker: the values are known before the work starts, and passing them in keeps LoadKundenXml free of any thread concerns. One side effect is that proxy edits made after the worker starts are not seen, which seems right for a one-shot load. I still need to check that nothing else calls RunWorkerAsync on bwInitialize without an argument, because the cast in DoWork would then fail.

In the failure path of lInstallerFacade, lTempFileName comes from Path.GetRandomFileName. That returns a bare name, so the copy is made relative to the current directory, which can be a protected install folder. Combining it with Path.GetTempPath puts it in the user's temp folder. Whether the copy is deleted afterwards is outside this spot and still needs a look.

For the support mail, the NetworkCredential password is a literal. I will read it from V6.config under the key SmtpPassword through V6ConfigReader.Instance.GetValue, the same reader already used for "Kunde". If the key is missing, the value is probably null or empty and authentication fails. That failure lands in the existing catch block rather than crashing the dialog. Deployments need the new setting added. I will also wrap the send in using blocks for the message and the SmtpClient so that attachments and the connection are released. Before doing that I need to confirm that the catch block does not touch the message after it has been disposed.

Tests should check three things. The worker receives a ProxyInfo built from the box values on the UI thread. The temp log copy path begins with the temp folder. The credential's password is the configured SmtpPassword value.